The DistanceObjectBase script reads awkwardly and is harder to maintain than it should be. The visibility flag is passed around under the vague name inValue. The notify loop copies the array and indexes it by hand. A null check is written as a double negative, and some calls carry qualifiers they don't need. An unused namespace import also sits at the top. We want this class tidied up to match the cleanup going on in other scripts, with no change at all to behaviour for smashable, kinematic or return-when-hidden objects. Clearer code lowers the risk of mistakes in later edits.

Right now UpdateState and onStateChange both take a bool named inValue, and it always means "the object is visible". UpdateState compares it against lastStateVisible, calls onStateChange when it differs, stores it, and then handles the pending-hide restore timing when it is false. onStateChange uses it to decide the smashable kinematic toggling and the early return before restorePosition. Renaming the parameter to visible in both methods makes those branches read directly. The rename is local, so callers that pass positional arguments are unaffected. Any caller using a named argument would probably break, though, so that needs a quick search.

In restorePosition, notifyComponents is copied to a local array and walked with an index loop. A foreach over notifyComponents does the same thing: it calls Invoke("OnRestored", 0f) on each one, in the same order. The rigidbody guard, !(rigidbody != null) || rigidbody.isKinematic, reads more plainly as rigidbody == null || rigidbody.isKinematic. Unity overloads == and != on UnityEngine.Object, so both forms go through Unity's overloaded operators and destroyed components are treated the same way.

The `using System;` import appears to be unused. I also want to confirm that removing it doesn't affect the bare Object resolution elsewhere. With it present, UnityEngine.Object was spelled out in full to avoid the clash with System.Object. Inside a MonoBehaviour, FindObjectOfType<Imposter>() resolves to the inherited static, so I can drop the qualifier. This matches the other scripts, where Object.Destroy becomes Destroy and redundant class qualifiers go away.

Nothing else needs to change alongside this. Any test should pin down behaviour, not form. Toggling visibility should call onStateChange only on real changes. A smashable object should go kinematic when it becomes visible. Hidden return-when-hidden objects should restore immediately when returnWhenHiddenAfterTime is 0. Restoring should notify every component and zero the velocity of non-kinematic bodies only.